The scroll container adapter, like the tab, text field and status bar adapters, declares GetScreenBounds, GetText and SetText as plain public methods. They do not override ControlAdapterBase, so calls made through the base adapter probably never reach them. Scroll containers need to report their bounds and read and write their text through the shared adapter contract like other controls.

Today ScrollContainerAdapter derives from ControlAdapterBase but declares its own public GetScreenBounds, GetText and SetText. Because they are not marked override, a caller holding the base type probably gets the base implementation and not these. The bounds method also has the wrong name for the base contract, which the sibling adapters expect as GetBounds. GetText and SetText reach the session by casting context.session to ISapSessionTarget and then calling FindById. I will rename the bounds method to GetBounds and mark all three methods override. I will also cast the session to GuiSession, the same cast the tab, text field, status bar and menu code uses, so every adapter resolves the control one way.

Renaming only the bounds method would fix the name but leave the hiding problem in place, so each method needs override. Behaviour inside the methods stays the same. A component that is not a scroll container still yields an all-zero rectangle. A path that resolves to another control type still throws on the direct cast and ends up in the catch. Any callers that named GetScreenBounds on the concrete type need a look. A test should call GetBounds and GetText through a ControlAdapterBase reference and confirm the scroll container code runs, including the all-zero rectangle for a non-scroll-container component.